In the item valuation loop, a local variable is spelled "valination", which looks like a typo for "valuation". It makes the code harder to read and search. It should have a correctly spelled name, and nothing in how items are valued should change.

The loop walks allData.SortList. When _useInventoryValuation is set and Valuation holds an entry for the item's FullName, it copies QuantityOnHand and AverageCost from that entry onto the item. Items with no entry keep their own values. The out variable that receives the entry is named "valination". Nothing is broken, but the misspelling reads like a different word. Anyone searching for "valuation" near the Valuation dictionary will miss it.

I'll rename the variable to "valuation" at its declaration, at the TryGetValue out argument, and at the two assignments. It is a local declared inside the loop body, so nothing outside needs to change. The name differs from the Valuation member only by case, which C# treats as two separate identifiers, so the member lookup still resolves. No behaviour changes, so no new test is needed. Existing valuation tests only need to keep passing, with items updated exactly when an entry exists.